When an area's boundary lies entirely inside the previously added areas, it gets the wrong hole flag. It copies the last area's flag instead of taking the opposite. An area nested inside a solid region should become a hole, and one nested inside a hole should become solid again. Today nested regions fill or cut out incorrectly.

When nInOutsideBoundary is 0, the area's boundary lies fully within the mesh formed by earlier areas. The code then defaults trivialHole to true and, if mAreas has entries, sets it to mAreas.Last().IsHole. A nested area therefore inherits its container's hole status, so a loop inside a solid outer area comes out solid too. The comment even describes it as "the opposite of nothing". The nesting logic should alternate instead: inside solid means hole, inside hole means solid. The fix is to negate the last area's IsHole and bring the comment in line with that.

I keep the true default for the empty-list case, as the comment says. Using Last() assumes the most recently added area is the one that contains this one, which is probably only valid for simple chains of nesting. That is worth a look but outside this fix. A test should cover three nested rings and expect the flags solid, hole, solid. A second test should cover a covered area added when the last area is a hole.